Two integration tests around jobs are unreliable or incomplete. The entry-documents test for invalid files rebuilds job 931 by deleting and reinserting it every run, and it deletes the job again afterwards. That breaks once other rows refer to the job. Its final check also looks at an issuer CNPJ column instead of what identifies the rejected file. The job-cleaning test removes a bare job that has no input connection, so it never shows that a removed job's connection goes with it. Both tests should survive reruns and check the behaviour that matters.

The entry-documents test seeds its data with one SQL batch. It ensures an entry instance and a 'managers-s1' executor exist, then deletes TBNDDJOB row 931 and reinserts it through a SELECT over TBENTRYEXECUTOR, with INPUTCONNECTIONID 9931 and the EntryNFe kind. The finally block deletes job 931 again. The weak point is that a run leaves TBINVALIDENTRYDOCUMENT rows with JOBID = 931, because recording those rows is the point of the test. If the schema ties those rows to the job, probably by a foreign key or something similar, deleting the job fails. Then both the seed batch and the cleanup can fail on a second run, or the history the test depends on gets removed. I'd rather the job row persist between runs, like the instance and executor already do.

So I'll make job 931 idempotent instead of recreating it. An INSERT IGNORE with plain VALUES creates the row only if it is missing, using the columns that don't depend on other rows. A following UPDATE then sets the fields that must be right on every run: KIND, INPUTCONNECTIONID = 9931, and ENTRYEXECUTORID taken from a subquery for the 'managers-s1' executor. Putting the executor lookup in the UPDATE keeps the link correct even if the executor id differs from the one an older job row points at. A REPLACE would work like a delete plus insert and could hit the same dependency problem, so I'm not using it. With this in place, the cleanup delete of job 931 is no longer needed and I'm taking it out. The parameters restore in the finally block stays as it is.

The assertion currently reads CNPJEMIT for the invalid-document row and expects '97000000000191'. A file rejected as invalid probably hasn't been parsed far enough for the issuer CNPJ to be a reliable thing to check. What the service does record for a rejected file is more likely the file name and the entry title, so I'll check CONCAT(FILENAME, ' ', ENTRYTITLE) against "nfe.xml EMITENTE". Before relying on those values, I still need to confirm what the entry-documents service writes into those columns. The filter keeps JOBID = 931 and the FILEPATH LIKE on this run's invalid directory, so rows from earlier runs, which now stay around, won't match. The other checks stay: the source file is gone and exactly one file sits under the invalid folder.

The job-cleaning test inserts job 9914 with only a name, key, kind and the three print flags. That row doesn't look like a real job. It has no input connection, and the cleaning path probably needs fields such as the encode type, lot size and link component to load it. The test also can't tell whether cleanup removes the job's dependent input connection or leaves it orphaned.

I'll seed a TBCONNECTION row and a TBINPUTCONNECTION row, both with id 9941, using INSERT IGNORE so that leftovers from a failed run don't break the next one. The job will point at 9941 through INPUTCONNECTIONID and fill in NDDLINKCOMPONENTID, ENCODETYPEID, LOTSIZE, SEQUENTIALCONTROL, USEONLYFORMSOUTPUT and USESYNCWS. The existing DELETE of 9914 before the insert stays, so the job insert itself can stay a plain INSERT.

The new assertion pins down that once the job count for 9914 is zero, TBINPUTCONNECTION has no row with id 9941. That is the contract I want: removing a job also removes its input connection. I still need to check whether the cleaning code also removes the base TBCONNECTION row. I'm not asserting that part, since INSERT IGNORE already covers a row left behind.